The public hub list window is fragile. If a user closes it while a hub list is still downloading, the background fetch can throw when it finishes or fails, and the program can go down. If a hub list entry has a user count that is not a number, the parse blows up and the list fails to load. The response is also not closed when an error happens partway through. Closing the window mid-download should leave the program running, and bad user counts should not break loading.

GetHubs runs off the UI thread. It opens an HttpWebRequest, reads the response, optionally through BZip2InputStream, and calls ws.Close() only at the end of the try block. If anything throws earlier, the response is never closed. The catch then calls SetStatus with the exception message, even if the form has since been closed and disposed. That is how closing the window mid-download turns into a crash. Separately, both parsers, the XML one and the line-based one, feed array[2] straight into Convert.ToInt32 when summing users. So one malformed or empty count throws a FormatException and takes down the whole parse.

The fix is to hoist ws out of the try and close it in a finally, so it is closed on every path. In the catch, SetStatus is skipped when this.IsDisposed. For the counts, I guard with QDC.Parsing.Parsing.IsWholeNumber and add 0 when the value is not a whole number. This drops the bad entry's contribution rather than aborting, and avoids wrapping each parse in try/catch. The IsDisposed check has a race: the form could be disposed between the check and the call. It covers the common case, and stays smaller than marshalling everything through a disposal-aware invoke. While here, ch is disposed after it is used, matching the dialog-disposal cleanup elsewhere.

The test should start GetHubs against a deliberately slow URL and wait for the "Attempting" status. It then closes the form, releases the server, and asserts that the fetch thread ends without an exception. The hub list should stay empty.